Entering the redeem code "BOAT2026" in the input-code view should pay out its coin reward once. Entering the same code a second time should get the "无效的操作" answer and pay nothing more, so a code cannot be farmed for unlimited coins.

Today's server test only types a made-up code, "WRONG1", into InputCodeUI, sends OnSure, and checks that the AlertTip label reads "无效的操作". Nothing checks that a real code pays out, or that a code already used is turned away. The redemption handling probably needs to know "BOAT2026" and its reward, and to remember that it has been used. I still need to check where that state lives so it survives a second submission.

I am turning the wrong-code test into a round trip rather than adding a second test. The repeat submission ends in the same invalid answer, so that path stays covered. The test opens the panel twice, enters "BOAT2026", sends OnSure, and runs a second each time. It then asserts that the Coin item count is exactly 500, so a double payout would fail the test. It finally asserts that the last alert is "无效的操作", which shows that the second try was the one rejected.